When a player has opted into Google achievements but is signed out, the achievement check still clears one-shot flags such as the tutorial-finished flag. The unlock is then lost for good. These flags should stay set until the player is actually signed in, so the achievement arrives at the next sign-in.

Today the achievement check in GoogleScript keys only on the LoginGooglePlus preference. Once that is 1, it clears one-shot flags and sends the unlock, whether or not the service has a live session. This covers saves.TutorialFinished, FirstPlay and saves.FirstSpend. If the player signed out after opting in, the unlock probably goes nowhere, and the flag that would trigger a retry is already gone. The fix is to also require PlayGameServices.isSignedIn() before consuming each one-shot flag. The recurring progress achievements can stay as they are, because they are recomputed from save data on every check.

I also want to pin this down in the menu test. It should set TryLogoutNow and run a frame, then set TutorialFinished and call CheckAchievements. At that point the flag must still be true. After that it should set TryLoginNow and run a frame, and the flag should then be cleared. That proves the sign-in path re-runs the check and catches up on the pending achievement.